Three problems show up around planes. When a new plane is spawned after its short delay, the spawn handler runs twice for the same plane. During a boss's opening animation the boss and its name fade the wrong way: the boss fades out while the name fades in. And hitting a plane that is removed during its short hit "pulse" throws an error. Each plane should appear once, the boss should fade in as its name fades out, and late removal should be harmless.

In the spawn coroutine, the delayed branch waits two seconds, calls OnNewPlane(p), and then does `yield return 0`. That only suspends for a frame and then resumes, falling through to the unconditional OnNewPlane(p) after the branch, so the plane is created twice. The branch needs to end the coroutine with `yield break`. I keep the structure and do not remove the trailing call, because the non-delayed path still relies on it. In the boss opening update, which runs while `!obj.IsDead`, the skeleton's `A` is set to `1 - BossActionPercent` and the name's alpha to `BossActionPercent`. These two are inverted. The boss should become more opaque as the percent grows and the name should fade out. Swapping them is enough, and the scale of `2 - percent` stays as it is.

The hit pulse scales the plane up by 0.05 over 0.05s, and its onComplete indexes `PlaneETDic[PlaneObjId]` again to scale back. If the plane has been removed from the dictionary in that window, the lookup throws. I capture the transform before starting the tween and use it in the callback. The object may still be destroyed, which DOTween probably handles itself, but that needs a look. A test should assert that a delayed plane is spawned exactly once, and that removing a plane right after a hit does not throw.